No test checks that a game hosted through the relay shows up in the host's own server list under the Internet scope. That check is wanted, so that a relay-hosted game is known to appear there with the host's server name.

Scenes builds row templates only for scroll lists. It looks up the ScrollListUi in the content and gives that template's prefab the component the game expects, taken from ms_Rows. The server list on the game server panel is a NonScrollListUi under m_ServerListUiContainer. Its row template probably never gets a GameServerListElementUi, so the list can never be filled with rows in the test scene. I add that key to ms_Rows with the game's GameServerListElementUi type. Where the template is fetched, I use the NonScrollListUi's own m_ListElement when the component is one, and fall back to the ScrollListUi lookup otherwise. I also widen the comment to cover lists that do not scroll.

The test runs as MpRsHost until PlayerUp holds, which takes at least the relay's ping timeout. It then opens the main menu, the login panel and the game server panel. It waits until the list has a row, and checks that the first row's Text equals the user's m_MPServerName and that nothing was thrown.